The download/upload round-trip test for the FC6A controller covers only contacts and a coil. Timers and counters, with their presets, are now meant to be encoded when downloaded and decoded when uploaded. Nothing yet checks that a program using them comes back from the controller byte-equal and reads back into the same mnemonics. The test should cover that case so regressions in preset handling are caught.

The test `ProgramDownloadedToTheControllerIsUploadedEqual` builds a mnemonic list from the strings "LOD I0000", "ORN I0002", "AND M0001" and "OUT Q0000". It splits each string on a space into an instruction name and an operand. It then downloads the program and checks the upload. The converter is gaining timer and counter support (TIM, TMH, TMS, TML, CNT, CDP, CUD). For these, the preset sits on the mnemonic after the instruction, and a constant preset goes into the timer or counter information block. The test should exercise that path. I'm adding "LOD I0001", "TIM T0000", "10", then "LOD I0003", "LOD I0004", "CNT C0002", "5". The CNT has two LODs in front of it, probably because a counter takes two inputs.

The preset lines are bare operands with no space, so the current `Split(' ')[1]` would throw on them. I'll build each mnemonic so that a line without a space gets an empty instruction name, and the operand is always the last token. For lines that have a space, this behaves as before. `Last()` needs System.Linq in the file, so I should check that it's there. The doc comment should say what the program now contains. The test must pin two things: the uploaded machine code is byte-equal to what was downloaded, and the preset mnemonics come back with the same values in the same positions.